Two medal checks in the medals screen miss legitimate progress. The escape total that gates medals 4 and 18 leaves out escapes of one dragon type (the "H" dragon). A run where only that dragon escapes can still count as escape-free. Medal 3's tiers are awarded only when the final ghost's escape count equals exactly 5, 10, 20 or 40. If several ghosts escape in one wave and the count jumps past a threshold, the tier is never given. Both checks should count every dragon escape and award medal 3 tiers once a threshold is reached or passed.

Right now `totalEscaparon` adds up the escape counters for the ghosts (except `histFantasmaFIEsc`, which belongs to medal 3), the hydras, and the dragons R, A, V and N. It does not include `histDragonHIEsc`. The medal 4 logic treats a run as clean when this sum is zero, and the comment above it says it gates medal 18 too. An escaped H dragon therefore goes unnoticed for both medals. The comment only explains why the F ghost is left out and says nothing about the H dragon, so this looks like an oversight. I add `histDragonHIEsc` to the sum. I still need to confirm that `histDragonHIEsc` is declared and read from PlayerPrefs the same way as the other dragon counters. If it isn't, I add that where the others are loaded.

Medal 3 compares `histFantasmaFIEsc == 5`, `== 10`, `== 20` and `== 40`, always together with `histFantasmaFI == 0` and a check on the current `medalla3` value. The escape counter can go up by more than one before this code runs again, because several escapes can happen in one wave. When that happens it steps over the exact value and the tier is missed for good. I switch each test to `>=`. The `medalla3 < n` guards keep a tier from being written again. The existing comment describes exact matching, so I rewrite it to describe threshold behaviour.

One consequence is that a count that jumps straight to, say, 25 passes several checks in the same evaluation. Each check compares against the `medalla3` value read earlier, not the value just written. So the writes happen in ascending order, and the last one that passes leaves tier 3 stored, which is the intended result. The kill condition stays the same, so any F ghost kill still blocks every tier. The best-score update for `MejorPmedalla3` is unchanged.

Tests should cover three cases. First, with `histFantasmaFI` at 0, escape counts of 6, 12, 25 and 41 should give tiers 1 to 4. Second, a single F ghost kill should still prevent any tier. Third, a run where only the H dragon escaped should no longer count as escape-free for medals 4 and 18.